In the special event log child form, the event header's first row does not show the correct captions for a standard event log. Whatever the caption logic sets is missing from the header table. The captions should appear in the first header row once the form builds the header.

Right now ProcessFirstEventHeaderRow(aEventHeader, aEventHeaderData) runs right after the loop that prepares the header data. The German comment says this is where the form checks whether this is a standard event log and sets the caption. That call happens before the loop that fills lines 1 and 2 with empty entries. It also happens before the three prepared rows are added to LocalEventHeader via Rows.Add. The captions belong in the first row, so at that point the row they target is probably not in the table yet. Either the result is lost or it lands on something the later Rows.Add does not keep.

The least invasive fix is to move the call so it runs right after the three rows are added. Then the first row exists in the table when the captions are written. I'll leave a short comment saying why the order matters. I'd rather not rework ProcessFirstEventHeaderRow itself to build rows, because I want to avoid changing its contract. I still need to check what it reads from aEventHeader, and make sure it does not recreate or clear rows. Otherwise the empty second and third lines could be disturbed. A test should build the header for a standard event log and check that row 0 of LocalEventHeader carries the expected captions while rows 1 and 2 stay empty.